The attack tag pickers on the Fencer guard-hit settings are still keyed to the old weapon event list. The other tag fields in the project now select from categories owned by the attack tag manager. Designers filling in guardHitAttackTags, guardHitAttackIgnoreFxTags and GuardHitConfig.attackTag should see the same attack tag set as everywhere else, so the chosen ids line up with what attacks report at runtime.

Right now the three tag fields in this component, guardHitAttackTags, guardHitAttackIgnoreFxTags and GuardHitConfig.attackTag, are all decorated with AttackTagId(AttackTagId.EventList.WEAPON). Tag selection is moving to categories defined on AttackTagManager. In another file the character-style tags (attackerTag, targetTag) go to STANDARD_TAG_CATEGORY, and the plain attackTag goes to ATTACK_TAG_CATEGORY. Every field here holds an attack id, which the tooltips confirm ("Id ataków…", "Id ataku…"). So ATTACK_TAG_CATEGORY is the right choice, not the standard category.

I'm only changing the attribute argument. Field types and serialized int values stay as they are, so existing asset data remains. The thing to check, probably by hand, is that ids already stored under the WEAPON event list mean the same tags in the attack category. If the numbering differs, configured prefabs would silently point at different attacks. Other usages of AttackTagId.EventList.WEAPON elsewhere probably need the same update. A test or inspector check should confirm that these fields list the attack tag category and that existing values still resolve to the same names.